Flipping a large mesh with FlipMeshInDirection breaks it, because the copy does not keep the source mesh's index format, so meshes with many vertices get truncated or corrupted. Also, freeing an array of objects reports success even when an earlier object fails to free.

FlipMeshInDirection builds a fresh Mesh and fills it from targetMesh. A new Mesh probably starts with the default 16-bit index format, so a source mesh that uses 32-bit indices for its vertex count cannot be represented in the copy. The fix is to copy targetMesh.indexFormat onto originalMesh right after creating it, before any vertices or triangles are assigned. Setting the format later, after the buffers are filled, would be too late. Forcing 32-bit everywhere would also work, but it wastes memory on small meshes. A test should flip a mesh with more vertices than 16-bit indices can address and check that the vertex count and triangles survive.

In the array overload of FreeObject, each iteration assigns result, so only the last object's outcome is returned. I accumulate with &= so one failure makes the overall result false. The loop still attempts to free every object rather than stopping early, which keeps cleanup complete. A test should check that a failure in the middle of the array returns false.